A few spots in the card-building and art-tinting code store a value in a local variable that is used once on the very next line. The wish is to tidy these so the code reads more directly, without changing which cards get registered or how the art is tinted.

Three places in this file bind a value to a local used only once. In the registration loop over CardTypeList.All, the method from buildCardGeneric.MakeGenericMethod(type) goes into a variable and is then invoked. In the art builder, ColorFor(index) becomes tint before TintObject. In the colour-property loop, Color.Lerp(current, tint, 0.25f) becomes next before prop.SetValue. Inlining each call keeps evaluation order the same, because every expression is evaluated exactly once, in the same spot.

I am not touching the current variable read through prop.GetValue. It is the lerp's input and pairs with the comment, so naming it still helps. The 25% factor, the try/catch around the property write and the rule that the flag is set only after the loop completes all stay as they are. Since nothing should change in behaviour, a test should check that the same cards register and that tinted colours and instance names match for the same indices.